Refactorings that work on a selection need two answers from the structural parser's helpers: which of the top-level selected nodes are whole statements, in order, and whether a given point falls inside an unsafe block. Today each caller would have to work these out itself, inconsistently.

The helper class already has GetRootNodesInsideRange, which gives the topmost nodes of a selection, and GetCommonParent. Callers that only want statements would filter that result themselves. So I add a method that walks GetRootNodesInsideRange(scope, range), keeps each node for which IsStatement holds, and returns them through ToArray. That keeps the code order and reuses the existing range logic instead of writing a second walk over the tree. Expression nodes and other non-statement roots drop out, and an empty selection yields an empty array.

For the unsafe check, I enumerate UnsafeStatement descendants of the element with ElementEnumerable, recursively, and return true if any block's Range contains the point. A null element gives false. I probably need to confirm whether ElementEnumerable includes the element itself. If it does not, an element that is itself an unsafe block would be missed. Tests should cover nested unsafe blocks, a point just outside a block's range, and a mixed selection where only the statements come back, in order.